The arm-slot and equip-state code in ModelPlayerArm uses bare numbers: 0 for the sword slot, 1 for the bow, -1 for an empty slot, and 1 for the equipped state. Reading or changing this logic means remembering which number means what. The defaults should be written with the existing named enum values, and behaviour should stay exactly the same.

Right now the default ModelPlayerArm constructor fills IDArmEquiped with 0, 1 and -1 and marks the starting bow equipped with OnSetEquipState(1). The copy constructor also forces slot 0 to 0. These numbers stand in for PLAYER_ARMS.SWORD, PLAYER_ARMS.BOW, PLAYER_ARMS.NONE and TYPE_USE_ITEM.USED. GameManager already calls OnSetEquipState with TYPE_USE_ITEM.USED and BOUGHT. So I'll cast the enum members to int rather than add new constants or change the type of IDArmEquiped. Changing the array to a PLAYER_ARMS[] would touch saved data and every caller, which is more than this cleanup needs.

The key assumption is that the enums' underlying values match the old literals: SWORD is 0, BOW is 1, NONE is -1, and USED is 1. I still need to check this in the enum definitions. If any value differs, saved slot arrays and equip checks would quietly change meaning. The same swap belongs wherever these literals are compared, such as the -1 checks in GameManager, WeaponPanel's equipState == 1, and the -1 defaults in ModelGun, ModelItem and ModelSpell. A test should build a fresh ModelPlayerArm and confirm that IDArmEquiped is still {0, 1, -1} and that the bow's equipState is 1.